When the usable-channels page for channel group 3 runs on Mono, the transmit power (PO) column does not work as it does on Windows. Picking a power name does not reliably reach the channel data, and the grid expects the cell to hold an integer key. The grid is also meant to store each choice as soon as it is made, and the PO and P-UP choices are not stored then on Mono. The wanted outcome: the PO column shows the power name and stores the matching power value at once. P-UP follows as on Windows: choosing OFF or HI (■---) forces P-UP to OFF and makes it read-only. This matters because the tool must behave the same on both runtimes.

Today the PO column is bound through a BindingSource over _PoDictionary, with DisplayMember "Value" and ValueMember "Key". Loading writes item.TXPO, an int key, into the cell. The change handler casts the cell value straight to int before storing it as chData.TXPO. That only works if the combo cell turns the shown name into its key through ValueMember. On Mono the combo cells do not map a ValueMember, so the cell ends up with something other than the int key and the direct cast is wrong. The P-UP column already avoids this: its items are plain enum-name strings, turned back with Enum.Parse when saved.

I will follow the same pattern for PO. The column gets the dictionary's values as plain string items. Loading writes _PoDictionary[item.TXPO] into the cell, still only when the key exists, so unknown values leave the cell empty. The handler finds the key by matching the chosen string against the dictionary values. Keeping the binding and working around it per runtime would split the logic. A wrapper item type would add more than this needs. One thing to check: the reverse lookup uses First, so two power entries with the same name would always resolve to the first key. It would also throw if the cell held a string that is not in the dictionary. Empty names are already filtered out, and user choices come from the item list. Whether the handler is reached by the initial load, or only guarded by _Initializing, still needs a look.

Separately, Mono never raises CurrentCellDirtyStateChanged, so the page's immediate-commit handling never runs there. The base page gets a helper that commits check box clicks and combo selections on Mono. This grid calls it right after InitializeComponent. A test should open this page and check that row 2 shows "■---". Choosing "■-" should store TXPO_LOW_VALUE and keep showing "■-", and choosing P-UP "ON" should store it. Going back to "■---" should store TXPO_HI_VALUE, set P-UP to OFF and make that cell read-only, and moving the current cell afterwards should not fail.